Components refer to stress units by names that no longer match the Units.Stress enum and disagree with each other. Every pressure component should use the enum's current names, defaulting to kPa, so the project builds and unit handling stays consistent.

Right now this component defaults the stress unit to Units.Stress.kN_m2. It skips the pressure-factor division when the unit is Units.Stress.N_mm2. Sibling components spell the same units differently: KiloNewtonPerSquareMeter, KiloNewton_Per_m2, NEWTON_M, MPA and psi. These names no longer match the enum's members, which are now kPa, Pa, MPa and PSI. I am switching the default to kPa, so it matches the input's registered default in the related component. The no-conversion test becomes Pa.

Simply renaming N_mm2 is not possible, because that member is gone. I am treating Pa as the reference unit that keeps factor 1. I still need to confirm that GetPressureUnitFactor returns 1 for Pa. If it does not, loads would be scaled twice or not at all. The nearby comments still say N/mm2 is the pass-on unit, and they probably need revisiting. A test should build a load in kPa and in Pa and check the stored value. It should also check that an out-of-range unit index behaves as before.